This file no longer compiles: its using directives still refer to VELVORA.Core.Forms.Views.WaitView and VELVORA.GEObüro.Parameter as namespaces, but both are now types holding nested members. The file must build again, and its wait-view and parameter references must resolve to the same members as before.

The file imports VELVORA.Core.Forms.Views.WaitView and VELVORA.GEObüro.Parameter with plain using directives, which only accept namespaces. Since both names now denote types, the compiler rejects these directives, and every unqualified reference to their nested types, such as WaitController, fails. A using static directive imports a type's static members and nested types, so switching both directives to that form restores the short names. The file already uses this form for Abrechnungsmodul. The other option is to fully qualify every use. That is noisier, so I keep it for places where a name becomes ambiguous.

The main risk is a name clash. Members brought in from WaitView, Parameter and Abrechnungsmodul could collide with each other or with types from the other imported namespaces, and the compiler may then report an ambiguity. Another file already spells WaitController out in full, so I still need to check this file's references for the same problem. The other files that import these names already use the using static form. The real check is a clean build, plus confirming that wait-view and parameter calls still bind to the same members.